Tower agents still read equip entries and skill features through the old catch-all EQUIP_ENTRY and EXTRA_SKILL enum members. The equip-entry and per-tower feature definitions have been reorganised, and the agents need to use the new ones so every tower still picks up its bonuses correctly.

Right now Tower1Agent walks its equipped entries and compares equipCfg.Type against EQUIP_ENTRY.WEAPON_EX_BULLET_COUNT and EQUIP_ENTRY.WEAPON_REBOUND. A match sets _equipExtraBulletCount or _equipReboundTime from UsedParams[0]. The other tower agents do the same with their own EQUIP_ENTRY members, and some also key SkillDic and tech attributes on EXTRA_SKILL. Entry types are now described by EQUIP_ENTRY_TYPE, and each tower has its own Tower_N_Feature enum. So in Tower1 I compare against EQUIP_ENTRY_TYPE.Trajectory and EQUIP_ENTRY_TYPE.Rebound. I keep the branch structure and the parameter reads exactly as they are.

For Tower1 I also add private constants for its three feature slots: Trajectory, AttackSpeed and Rebound from Tower_1_Feature. This matches Tower2, where the names are numbered across towers, so Tower1 gets c_1 to c_3 and Tower2 gets c_4 to c_6. Tower2, Tower3 and Tower4 need the same kind of rename. I still need to check the other files that use EQUIP_ENTRY or EXTRA_SKILL. I also need to confirm that the new enum values match the integer type IDs in the config tables. A test should equip a trajectory entry and a rebound entry on tower 1 and check that the bullet count and rebound time come out right.